Several test fixtures each copy the same inbound-messaging setup: registering TestInboundMessageBroker under alias "20PfSz" and building the inbound message service at Initialise. The copies can drift apart. Each fixture should get this setup from one shared place, so a change to it is made once.

In this fixture, the OnRegister callback calls the caller's register, adds storage and the rating broker, then registers TestInboundMessageBroker as a singleton under "20PfSz". It then wraps OnInitialise so that an initialiser builds the service from a new InboundMessageServiceConfiguration and calls next. The same two steps appear in the messaging tests fixture and in the bundle-server fixture. I am moving them into a single internal static helper on MessagingTests that takes the TestApplication and wraps both OnRegister and OnInitialise.

Because the helper chains onto whatever OnRegister is already set, it has to run after this fixture assigns its own OnRegister and before app.Start(). The broker registration still follows storage and the rating broker, as it did before. The existing tests that start the app and use inbound messaging should still pass without changes.